The weighted pick `Util.dice` is skewed. An entry's odds don't match its weight: the first entry wins one roll too many, and an entry weighted 0 can still be chosen. Each index should win exactly as many rolls as its weight, so a 0 weight never wins.

Today `dice` adds up the weights and stops at the first index where the running sum is greater than or equal to the roll. For a roll range starting at 0, that boundary is off by one. An entry whose sum equals the roll wins that roll, though it belongs to the next entry. So the first entry gains a roll, and a leading weight of 0 wins on a roll of 0 because 0 >= 0. The doc comment even describes this: with {1,3}, rolls 0 or 1 give 0. A strict comparison, sum > tmp, gives each entry a half-open slice exactly its weight wide. Then 0 gives index 0 and 1 to 3 give index 1.

I also need to confirm that the roll is drawn from 0 up to but not including the total. Otherwise the top roll could fall past every slice. I'll update the comment to match.

Another case needs a look: if every weight is 0, no index satisfies the test. The result is then whatever `gate` starts as. An empty array should still return -1. Callers that depended on the old bias probably need a check too.

A test should loop over every roll for {1,3} and expect the counts to split 1 and 3. It should also check that {0,1} never returns 0.